The settings dialogs no longer line up with the current BelmeLor unit-properties and screen-rotation API. The network properties dialog still commits with an old network mask and holds rotation with an old "no change" value, and it imports a BelmeLor exceptions namespace it does not need. I want this dialog on the current API: writing the four network values should send only the network settings that changed, and the tall layout should stay in portrait when resized, the same as the other settings dialogs.

Today the save path stores all four network values, marks each as changed, and calls CommitProps with PropertyMask.NET_PROPS over HomeFrm.instance.connMgr.link. On failure it shows the orange warning first and then closes with Retry, leaving the new values in m_unitProps with Changed still set. The tall layout's Resize handler calls holdScreenRotation with ScreenTilt.NO_CHANGE. The other settings forms are moving to the section-based masks (GENERAL_SETTINGS, DATALOG_SETTINGS and so on) combined with CHANGED_ONLY, and to PORTRAIT for their resize handlers. This dialog has to follow the same pattern.

I'll commit with NETWORK_SETTINGS together with CHANGED_ONLY. Because the code marks every value as changed before the commit, all four values still go out. That keeps today's behaviour while using the new filter semantics. It is also why the assignments and Changed flags must all stay ahead of CommitProps, and I'll reword the summary comment to say so. A failed commit leaves the flags set, so a retry resends the same values, which is what I want. The BelmeLor.Exceptions using looks unused here, so I'll drop it. Whether that namespace still exists in the library needs a look, but nothing in this file depends on it. For the resize handler I'll hold PORTRAIT rather than keep a "leave as is" value, to match the other tall layouts, and update its comment.

A test should check that saving sends the four network values and that a failed commit shows the warning and then returns Retry with the values still marked changed. It should also check that resizing the tall layout holds portrait.